The "load files" button in this window only re-lists the stations of the data folder, which the station list already does. It should instead process the communication files stored in the data folder's ProtocolsBase folder. Each stored file should be run, through a file driver, with the command the user picks in the window, just as a live station would be, and the result saved with the station data. This lets recorded traffic be replayed without a connected device.

Today `LoadFolderFiles` just calls `LoadStations(true)`, so the button does nothing beyond a refresh. I want it to look in `Settings.DataDirectory + "ProtocolsBase"`, which probably relies on DataDirectory ending in a separator, and do nothing if that folder doesn't exist. Otherwise it gets the `*.PACKG` files and starts one `FileLoadTask` per file with `Task.Run`, not awaited, so the UI stays responsive. Each task gets `OwnerWindow = this` and the loop index as its `Address`. FileLoadTask presumably calls back into the window for the actual read. I still need to check how it maps that index to a file number, because the per-file path is later built as `number.ADLT` while the enumeration matches `.PACKG`.

The callback is an internal `ReadDevice(string number)`. It runs off the UI thread, so the `CommandCapture` that reads the chosen command has to go through `Application.Current.Dispatcher.Invoke`. Then I build a `DriverConnection` from `host.CreateFileDriver`, pointed at ProtocolsBase with the path separator and the number plus `.ADLT`, and take its channel. Finally I pass it to the existing `ExecuteCommand` with `GetSubCommand()`. That reuses the same path a live station takes, so results land with the station data without a separate save routine. A test should check that a missing folder is a no-op, that one task is started per matching file, and that ReadDevice opens the expected file path and executes the selected command.